A test in this suite sets private fields on the form (settingSrcIndex, settingIndex) by repeating a long reflection call on LogiGamerForm with explicit binding flags. The same job is now handled by a shared helper in the test host, next to its Field readers. The test should use that helper so it reads like its neighbours and tests write private state in one consistent way.

Right now the drag-and-drop and copy/paste test reaches into the form four times with typeof(LogiGamerForm).GetField(name, Instance | NonPublic).SetValue(form, value). This sets settingSrcIndex to 0 and then 1 before calling buttonDragDrop, and settingIndex to 7 and then 3 around the menuContextSettingCopy and menuContextSettingPaste clicks. Host already has Field and Field<T> for reading, and Host.SetField(object, name, value) is being added beside them. So I'm swapping these four calls for Host.SetField(form, name, value). The calls lose their noise, and the type name and flags are no longer repeated. I'm not writing a local helper, because the shared one is what other tests will use too.

The two calls differ a little. SetField looks the field up on o.GetType() with Public as well as NonPublic, and it does not walk base types the way Field now does. The form here is a LogiGamerForm, and these fields were found on that type before, so the same values land. After this edit, BindingFlags is probably no longer used in this file, and its using directive needs a look. The asserts stay as they are and still check the result. They expect "Click" in combos[4], "Auto Scroll" and "Back" after the move, "Forward" in combos[3] after the paste, and isDirty set. These pass only if the field writes still take effect.